The hero save/load flow does not persist the helmet fashion or the armour refine level, so a reload loses them. Both should be saved and reported on reload alongside the existing saved fields. The test should cover this and the extra gold the second step spends.

The test in HeroTests runs two steps. The first refines once, taking gold from 5000 to 4900. The second checks a "saved:" line that lists class, level, exp, gold, diamonds, feed, weapon, wing, skill, fragments, refine and strength. Nothing in that flow shows that the helmet fashion (战魂头盔) or the armour refine level survive a save. I want the second step to print a separate line, "also saved: helmet fashion\t战魂头盔\tarmour refine\t1", and the test should check for it.

Reaching armour refine 1 presumably costs another 100 gold. So the saved gold becomes 4800 instead of 4900, while the first step's "refine\t1\tgold\t5000\t->\t4900" still holds. I keep the new fields on their own line rather than making the main "saved:" line longer, so existing parsing of that line stays stable. The scenario code that produces this output still needs checking to confirm the extra 100 gold is really spent, and that nothing else in the saved totals moves.